The fragment exchange row in the item window no longer builds against the rest of the client. The item type names, the popup kinds and the helper that parents a freshly loaded UI prefab have all been renamed or reshaped elsewhere. This file still uses the old ones, so the project does not compile. I want the fragment exchange unit brought in line with the current names. Hero, equipment and normal fragments must still be recognised, shown and exchanged as before, so players can keep combining fragments from the item window.

Today FragmentExchangeUnit.Create loads the prefab and parents it through MainScreenControll.InitTransform. SetData accepts an item only if its cType is one of three fragment kinds and the count is above zero. The three kinds are IT_HERO_FRAGMENT, IT_PART_OF_EQUIP and IT_NORMAL_FRAGMENT. It then switches on the type to fill the icon. The exchange handler switches on the type again to open a confirm popup. Normal and equipment fragments use PopupWnd.MinorType.ItemExchangeNormal. Hero fragments use MinorType.ItemDetail, and that popup is then filled through SetUnitsMessageData.

The cause is outside this file. _ITEMDATA_.ITEMTYPE now names its members HERO_FRAGMENT, EQUIP_FRAGMENT and ITEM_FRAGMENT. ItemWnd's comments place these at 21, 23 and 22. The parenting helper now sits on GameMainObject. The popup minor types the code needs are now ItemExchange and UnitsMessage. ItemUnit, ItemWnd and HeroLevelUpWnd are being moved to the same names, so this file has to follow or the build stays broken.

The mapping needs care because the names do not line up word for word. IT_PART_OF_EQUIP is the equipment fragment and becomes EQUIP_FRAGMENT. IT_NORMAL_FRAGMENT becomes ITEM_FRAGMENT, and IT_HERO_FRAGMENT becomes HERO_FRAGMENT. The hero popup is the one spot where the kind changes, not just the spelling. It should become UnitsMessage, which finally matches the SetUnitsMessageData call on it. ItemUnit's detail popup moves to UnitsMessage the same way. Both fragment exchange popups go to ItemExchange. I could add aliases on the enum or on PopupWnd so the old names still resolve, but that would leave two spellings for one meaning. The other files are moving to the new names anyway, so I would rather rename here too.

I am not changing behaviour along the way. The switch labels mix (int) and (byte) casts on a byte cType. That is harmless for constant labels, and I am leaving it as it is. itemNum still stays 0 for normal and equipment fragments, and only the hero branch sets amount to 1. The early returns stay too: a missing item definition, an equipment target with cInitRank of zero or less, a full equipment bag, or an owned hero or a full roster all still stop before any popup. Normal fragments keep their no-op click and get no count label.

Other parts of the project may still use the old names. That includes the popup handling that switches on MinorType, and any remaining callers of MainScreenControll.InitTransform. I still need to look at those. I also need to check that PopupWnd handles ItemExchange with SetItemExchangeData the way ItemExchangeNormal used to, and that UnitsMessage renders the hero list.

For tests, I want one for each fragment kind. Each should show the fragment icon, open a confirm popup of the expected kind, and pass the fragment and the target from uParam3 and uParam4. Non-fragment types and zero counts should leave the row unset. An equipment fragment with a full bag should open nothing. A hero fragment for a hero already owned with a full roster should open nothing. A created unit should end up parented under the given transform.